The daily gem reward misbehaves. After claiming it, quitting and relaunching brings the button back right away instead of after the waiting period. Claiming twice in the same frame leaves one gem flight stuck on screen. The share intent should also state its image type. All three need fixing and covering by menu tests.

Right now UiManager.Update sees "coolectbtn" at 1 after a claim and sets it back to 0 straight away, before the time check runs. On the next launch the startup code finds a value other than 1 and shows CollectGems, so the cooldown does nothing across restarts. I want the flag to stay at 1 from the claim until the time check finds the reward due, and to reset it only in that branch, next to CollectGems.SetActive(true). The startup comment and the Update summary need updating to describe this. My test relaunches, waits briefly and asserts CollectGems is still hidden.

The stuck flight comes from PathFollower calling Destroy(GameObject.Find(parent.name)). Every flight is named "CollectGemsPrefab(Clone)", so Find probably returns the same object for both, and the other one is never destroyed. Destroying its own transform.parent.gameObject fixes that without renaming instances. The test clicks CollectGemsFunc twice, waits, and checks 200 gems and no clone left. For sharing, I add an assertion that the intent's setType is called with image/png. The share code still needs a look to confirm it makes that call.